In debug builds the updater's log does nothing: UpdateLog keeps an empty path, Write discards messages, and TryWriteFatal drops exceptions. Debugging failed updates needs a real timestamped log file under the update root, and fatal exceptions should land there too.

Today UpdateLog sets its path to an empty string, and both Write and the static TryWriteFatal have empty bodies. Because they are marked Conditional("DEBUG"), calls vanish in release builds anyway, so filling them in costs nothing in release. I'll place the file as updater.log inside the update root passed to the constructor. Each Write appends one line: a UTC round-trip timestamp, then the message with its line endings replaced by spaces. That way a multi-line exception stays on one line and the file is easy to scan.

TryWriteFatal is static and has no root, so it needs UpdateInstaller's root resolution. That method is private now and must become internal. Resolving the root or writing can itself throw, for example if the directory is missing. I'll catch everything so a failed log write can't change the exit code. Tests should pin down the single-line format and that TryWriteFatal never throws.